Several admin pages write user-entered text straight into their HTML. An entry title such as "<q>题…" on the reply list, or guestbook content such as "<q>gc" on the guestbook reply page, ends up as markup instead of readable text. The two guestbook admin pages, admin_guest.aspx and admin_guest_reply.aspx, should also send a visitor who has not logged in to admin_login.aspx, as the other admin pages do. The text should appear exactly as it was typed, and the guestbook admin should be reachable only after signing in.

The admin reply list currently renders each reply's body and then the linked title of the entry it belongs to. The existing test seeds a plain title and expects it verbatim inside the anchor, which shows that the title is probably written without encoding. The guestbook reply page prints the message content after "内容：". The test uses plain "gc" there, so nothing yet checks how that content is rendered. I want the tests to seed values containing angle brackets and expect the encoded form: "&lt;q&gt;题" plus the unique suffix inside the anchor on admin_reply.aspx, and "内容：&lt;q&gt;gc" on the guestbook reply page.

On the page side, encoding has to happen where the value is written out, not when it is stored, because the database must keep what the user typed. That also keeps the existing delete flow working. Clicking the old reply's text still matches, since the body strings here have no special characters. For the guestbook pages, the check for a logged-in admin should probably follow whatever the other admin pages already use, so I don't end up with a second, different rule. I still need to look at how those pages decide this.

In the guestbook test, before signing in, I open both admin_guest.aspx and admin_guest_reply.aspx with a fresh Browser and assert that the final path ends with /admin_login.aspx. That check uses a real entry id, so the redirect is tested on a page that would otherwise have content to show. After that, the logged-in flow stays as it is: the reply link, the existing reply "网友说", posting "第一", and the success alert. The new content assertion reads b.Html from the reply page I already loaded instead of requesting it again. Other tests covering the title encoding on the public hot and show pages are being updated alongside this.